The crash handler in topRaycas names the object it spawns "deadFighter", but that object is the configured Effect prefab, not a fighter. The sibling raycast scripts use other names again. I want one accurate name for the spawned effect across the scripts, so readers don't misread what gets spawned.

In topRaycas, when Effect and fighter are both set, the crash handler instantiates Effect at the fighter's position and rotation. If both objects have a Rigidbody, it copies the fighter's velocity onto the new object and adds a random torque scaled by Random.Range(100, 2000). The local holding the new object is called deadFighter, which suggests a fighter corpse rather than the effect prefab. The other raycast scripts use deadFighter, efk or cEffect for the same value. I'll rename it to effect. That is a purely local rename with no change to behaviour, so the spawn position, the velocity copy and the torque range all stay the same.

I'm choosing "effect" rather than keeping any of the existing variants because it matches the Effect field it comes from. I'm also giving the same local the same name in rightRaycast, frontRaycast, bottomRaycast and leftRaycast. Direction vectors with misleading names, such as the down ray called right in bottomRaycast, get a similar treatment. There is no test to pin down beyond the code still compiling and the crash effect behaving as before.